When a planner publishes a task action and chooses not to notify users, nothing currently guarantees that no publish notification is queued for later sending. The J23 test set should cover this case. Publishing with notifications turned off must leave the future-notification queue with no entry for that company and action, so staff are not told about an action the planner meant to publish quietly.

The J23 tests build a MyTasksActionService and check what its operations write. Nothing yet covers publishing with NotifyUsersOnPublish set to false. The service keeps scheduled notifications in a separate store, which the test reaches through FutureNotificationRepository on FilesDb. I need a test that goes through the real save-then-publish path and confirms that the flag actually stops anything from being queued. Whether PublishTaskAction honours the flag in every branch, including scheduled or future-start publishing, still needs a look at the service itself.

I want the test to mirror how a user publishes. So I save a draft action through SaveTaskAction with one task and empty targets, watchers, reviewers and reassigners. Then I reload it deep with TaskActionRepository.GetDataDeep and pass that to PublishTaskAction with the flag off. That matches the input the real path sees, which a hand-built object would not.

The start date is tomorrow and the due date five days out. This matters because a future start is exactly where a delayed "action published" notification would most likely be queued, so the negative case actually tests something. The assertion filters the queue on company_id and entity_id equal to the saved action's id. Fresh ids from NewId keep other tests' rows out of the query. The test asserts the result is empty, which covers any notification tied to this action and not only one particular type.